When a sale in the NEW state has already been marked as imported to WMS, the SQL guard that should skip it never fires. The check compares the state to the literal 'NEW', but it receives a localized label. Such sales are processed again instead of being left alone. The check needs to work regardless of the display language.

The SQL batch runs through connection.ExecuteAsync and begins with a guard. If @saleState equals 'NEW' and an Atrybuty row exists for the document with the WMS action attribute set to the in-WMS text, it selects 1 and returns early. But the saleState parameter is filled with SaleStateResource.ResourceManager.GetLocalizedString(saleState), so it carries a translated label. The comparison with the literal 'NEW' probably fails unless that translation happens to be exactly "NEW", and the early return never triggers. The localized value is still needed, probably for writing the state attribute, so I can't just swap it out.

I'll add a second parameter, saleStateName, set to saleState.ToString().ToUpperInvariant(). The guard will compare that against 'NEW', and the localized saleState stays where the rest of the batch uses it. This assumes the enum member is named New or NEW. A test should pin that a NEW sale already flagged in WMS returns 1 under a non-English culture, and that other states still proceed.